This window class in the MP3D plugin has picked up small readability problems that make it harder to maintain. Some local variables are copies or casts that add nothing. Several names say the wrong thing: one looks like a typo ("Valued"), a command-id counter is named as a plural, a variable holding a property id is called a value, and an initial command id is called a value. One `#endregion` label does not match the region it closes. Please tidy these up so the code reads accurately. Behaviour must stay exactly the same.

This is a readability pass with no behaviour change, so every edit has to be provably neutral. In the control-moving loop, `c` is copied into a local `control` only to read `GetID`, and `c` is used directly right afterwards. Reading `c.GetID` directly drops the extra name without changing anything. Likewise, in the VMR7 branch the player is cast to `VideoPlayerVMR7` only to call `GetType()`. `GetType()` returns the runtime type no matter what the static type is, so calling it on `g_Player.Player` gives the same `Type`. The `is VideoPlayerVMR7` check still guards the branch. The reflection lookup for the `graphBuilder` field, with its NonPublic, Instance and Public binding flags, stays the same.

The graph builder is fetched into an `object` and then cast on the next line. I can fold these into one expression that casts `graphBuilderInfo.GetValue(g_Player.Player)` to `IGraphBuilder`. The cast happens at the same point with the same result, so it still throws in the same way if the field holds something unexpected. The earlier null check on `graphBuilderInfo`, which returns false, stays where it is.

The naming fixes are local renames. In ExecuteCommandPropertyCycle, `currentPropertyValuedId` becomes `currentPropertyValueId`. It appears in the dictionary lookup, the type check, the LogWarn format argument and the cast, and all of them have to change together. The log message text itself stays the same. In the menu-building method, `stereoscopicPropertyValue` actually holds `StereoscopicFilterPropertyId` and is passed to `FilterWrapper.GetProperty`, so `stereoscopicFilterPropertyId` is the honest name. `initialValue` holds a command id taken from `InitialOptionValues` and is later compared with `command.Id`. Calling it `initialCommandId` makes that comparison read correctly, and the -1 sentinel stays. `commandIds` is a single counter that starts at -1 and post-decrements to give each profile command a distinct negative id. I'll name it `profileCommandId`, in the singular, to show it is one id per profile entry.

Before renaming, I should check that none of the new names already exists in the enclosing scopes. C# would reject a local shadowing another local, and the compiler would catch that, but a local shadowing a field compiles without complaint. It's also worth a quick search to make sure nothing outside these methods refers to the old names. They are locals, so that is unlikely.

The `#endregion Methods` label closes a block that the surrounding layout suggests is the Overrides region. It sits just before `#region Private Methods`, after the override handlers such as the vertical parallax change. I'll relabel it `Overrides`, but I should first confirm the matching `#region` line really says Overrides. Region labels are ignored by the compiler, so this is purely cosmetic.

Testing is mostly a matter of building and confirming nothing shifts. A smoke run should still show that the VMR7 path finds the graph builder and creates the StereoscopicFilter. Cycling an enum property should still step to the next value or log the same warning. In a profile dialog, profile commands should still get -1, -2 and so on, and the initial option should still be preselected from the current filter value.